In the login method, the list of users whose account, password and posted status all match is named `getUser1`, which sits next to `getUser` and says nothing about what it holds. Give it a name that says what it is, so the login check reads clearly. Login behaviour must not change.

Today the login routine first queries Sys_User by account into `getUser`. If any rows exist, it runs a second query that also requires IsPost to be true and the stored password to equal EncryptionPassword(password), and collects the result in `getUser1`. When that list has entries, the method sets the forms auth cookie, takes the first user, records LoginProjectArea and stores the user in Session["CurrUser"]. The suffix "1" tells a reader nothing and invites confusion with `getUser`.

I'll rename `getUser1` to `validUsers` everywhere it appears in this method: the declaration, the assignment, the Any() check and the First() call. I'll re-indent the query to match. I'm leaving `getUser` alone to keep the change small. The other renames in this sweep are handled in their own files. The query, the conditions and the order of the session setup all stay as they are, so an existing login test should pass without changes. The test should confirm that a posted user with the right password still gets the cookie and the session, and that a wrong password still does not.